Several local variables in the robot targeting code have names that hide their meaning. The random roll is called `rt`, and a squared distance is called `length`. The same kind of naming appears in the player's experience code. These should be renamed so the logic reads clearly. Behaviour must not change.

In HardRobot, `rt` holds a uniform random value from `Random.Range(0.0f, 1.0f)`, and it is compared against `closeTargetWeight` to decide whether to call `FindClosestTarget`. Calling it `roll` says what it is. In the closest-target search, `length` is actually `sqrMagnitude`, so it is a squared distance. It is compared against `minDistSqr` and against 400, which the existing comment explains is 20 units squared. Naming it `length` invites someone to compare it with a plain distance by mistake, so `sqrDistance` fits better. NormalRobot uses the same `rt` pattern and should get the same name for consistency. PlayerController's `quasiLevel`, `cameraTransform` and the underscore temporaries are worth cleaning up in the same pass.

These are pure renames. The comparisons (`<` against the weight, `<` against `minDistSqr`, `<= 400`) and the assignments stay exactly as they are. I only need to check that every use of each old name is replaced. Existing tests of target selection should pass without any change to them.